Elements that have their own element class, such as the S1000D circuit-breaker description, are never built with that class today, because the lookup is switched off. They fall back to generic handling, so their specific layout and styles never appear. These elements should render with their dedicated class.

Right now the constructor lookup in m_ElementClasses is guarded by a hard-coded "false &&". Its branch never runs, so every node goes through the generic path. A text, whitespace, significant-whitespace or CDATA node becomes STRING mode and keeps its text. Every other element is treated as having no class of its own. That is why the combined heading style that S1000D_CircuitBreakerDescr builds from the Left, TableEmpHdg and NoSpaceAfter flags is never reached.

I'll replace the constant with a real guard: a non-null node, of type Element, whose name, with '-' turned into '_', is in the map. I won't just drop the "false". The Element check keeps text, comment and other node kinds out of the lookup even if one of their names happened to match. The null check repeats the early return, but it is cheap and keeps the condition readable on its own. I'll also reword the comment so it says that a classless element shows its children. The existing try block probably handles constructor failures, but that still needs a look. A test should pin down that a mapped element such as a circuit-breaker description gets its class and style, while an unmapped element still shows its children.